The placement summary method in the placement service is hard to read because of its local variable names. A list of round IDs taken from batches is called `batches`, and the enrolments filtered to a single round are called `round`. Both names suggest the wrong kind of object. The email validation helper also stores its regex result in a temporary variable only to return it straight away. I want these cleaned up so the code says what it holds. The change is purely for readability: the output of every method must stay exactly the same.

`PlacementSummary()` projects non-deleted batches down to `b.RoundCourse.RoundId` and stores that list in a variable named `batches`. A reader expects batch entities there, but it holds only the round ID of each batch. It is used once, in `batches.Count(id => id == roundId)`, and that call already reads oddly because the lambda parameter is an id. Inside the per-round lambda, the enrolments filtered by `e.RoundId == roundId` are stored as `round`. That name collides with the idea of a round entity, so lines like `round.Where(e => e.Placed)` read as if a round had enrolments as its elements.

My plan is to rename `batches` to `batchRoundIds` and `round` to `roundEnrolments`, so each name describes what the variable actually contains. I could restructure further, for example group enrolments by round once or build a dictionary of batch counts, but that changes evaluation order and cost. That would widen a change meant to alter nothing. Renaming alone keeps every LINQ expression and every computed value the same, including the `Distinct` semantics and how `withdrawn` feeds `CompletedTraineeCount`. I will leave the `AppointmentLatterCount` property name alone: it belongs to the `PlacementSummary` type and probably has consumers elsewhere, so renaming it is out of scope.

In the email validator, `bool valid = regex.IsMatch(email); return valid;` collapses to a direct return of `regex.IsMatch(email)`. The empty-string early return and the pattern itself stay untouched.

Since these are local renames, nothing outside the method has to change. I do need to make sure every use inside the lambda is renamed and that no stray `round` reference survives. Tests should confirm that `PlacementSummary` still returns the same counts per round. Useful fixtures would include a round with no batches, withdrawn trainees, and trainees with duplicate enrolments. Tests should also confirm that the email check gives the same results for an empty string, a valid address and a malformed one.